The filter list parser picks up include and exclude entries from any line where "IN" or "EX" appears, even in the middle of a word or path. Because of this, unrelated lines or path text get treated as filter rules. Only lines that actually start with "IN" or "EX" should count as rules.

ReadFilterlist loads the filter text into filterlist. The patterns "IN.*" and "EX.*" are then run across the whole string. With no anchor, a match begins at any "IN" or "EX" in the text and runs to the end of that line. So a path containing something like "INDEX", or a stray word on some other line, gives a bogus match whose value begins partway through the line. The old comment even states this behaviour.

I'll anchor both patterns with "^" and set RegexOptions.Multiline, so "^" matches at the start of each line and not only at the start of the whole string. "." still stops at "\n". With CRLF endings, though, a trailing "\r" probably stays in the match, the same as before. Leading whitespace before IN or EX will no longer match, and that is probably acceptable. A test should check that a line with "IN" or "EX" mid-line produces no entry, and that entries on the first line and on later lines are both found.